Tests that drive the game through a Player can only begin from a fresh first launch. To check later stages (revive, tips, the menu's clock) or coin amounts, each test has to play through every earlier stage. Tests need to start at any stage with a given number of coins, and to read or change the saved game between runs.

Today the Player helper runs the game in its own process against a DataDir and collects Lines and Answers. The game itself keeps its progress in GameDb.json inside that directory, with fields such as nowStageOrder, highestStageOrderStay and coinHoldCount. So rather than adding test hooks inside the game to jump stages, I can edit the file the game already reads when it starts. I'll expose the save as a JsonNode through a property whose getter parses the file and whose setter writes it back. That lets tests assert on saved fields and change anything nested, for example stageDataList[n].failCount.

On top of that I'll add At(stageOrder, coins). The file doesn't exist before the first launch, so At first calls Play() once if GameDb.json is missing, which lets the game write a complete, valid save. At then sets the stage, sets coinHoldCount, and sets highestStageOrderStay to the stage index but at least 1, so the save is consistent with the stage jump. It returns this so calls can chain. A test should check that At(6) really starts at stage 7, and that Save round-trips values the game reads back on the next launch.